Importing a search-compare report or a library file breaks in several ways.

- A file that is truncated or has no data rows crashes the import instead of being rejected with a message.
- A blank line at the end of a library file is taken for a header.
- When a sample's block lacks a column, that column is quietly taken from the next sample's block.
- A report with no "Acc #" column is read using whichever accession column the previous file had.
- An accession with a non-numeric suffix gets the previous row's padded name.
- A rejected or failing file leaves the reader open.

Each of these should give the right result or a clear rejection.

Right now the import method scans the header in two steps. GetFileColumnEntries skips "Search Name:" rows and then reads the sample-name row. DetermineColumnPlacementsInFile then reads the title row. Both call SR.ReadLine().Split directly. On a file that ends early, ReadLine returns null and the import throws a NullReferenceException rather than reaching ValidFileColumnPlacementContainer. I'll treat end of file as an empty row. In the first scan an empty first cell ends the do/while, and the test expects the resulting placement list to be empty. The existing "no column headers were identifiable" message then handles the file. The library reader has a related problem. It trims '>' and splits on '|' for every line it reads in a header position, so a trailing blank line is parsed as a header and its "sequence" is read past the end. Skipping empty header lines fixes this without changing how real records are paired.

The accession column is a static, FileColumnPlacementContainer.accNumber, and nothing resets it. A second file without "Acc #" therefore uses the first file's index. The very first such file would index with whatever default the static has, which I haven't checked. Making it an instance field would be cleaner, but its static use elsewhere needs a look first. So I'll set it to -1 at the start of each title-row scan. ValidFileColumnPlacementContainer will then reject -1 with its own message, placed after the empty-list check so an empty file still gets the more general message. The doc comment on that method must now list the missing-"Acc #" rejection.

The per-sample column scan starts at ColumnStartNumber and runs until all four columns are found or the row ends. A block missing "Area" therefore picks up the next sample's Area column. I'll stop the scan when it reaches any other sample's start column. The simplest test for that is whether any FCEList entry starts at i, excluding the block's own start column. A column a block lacks then stays -1. For Score or DB Peptide that rejects the file, and for Area or Intensity it only warns, which is what the validator already says. The comment describing the old spill-over behaviour has to be rewritten.

In the data loop, formatedTempAccVal is only assigned inside the TryParse branch. When the suffix is not a number, the previous row's padded value, or "" on the first row, is stored as _multiDigitAccentionNumber for a new result. Setting it to the raw accession at the top of each row makes a non-numeric suffix stay as it is, which matches the intent already written in the comment.

The reader is only closed at the bottom of the method. The early return after a failed validation, and any exception from the loop, skip SR.Close(). SR is opened before the earlier guard that returns, so I'll wrap everything from the header scan onward in try/finally with the close in finally. That covers the rejection return and throws while keeping the existing structure. The body moves in one level, but its logic otherwise stays the same.

Going through ImportFileData in a test would pop message boxes, so a test should call GetFileColumnEntries and then DetermineColumnPlacementsInFile through reflection, in that order, on an in-memory StreamReader. It should pin two cases. A file holding only a "Search Name:" line must yield an empty list rather than throw. A two-sample header where the first block has no Area must give Area -1 for the first sample and the second sample's own column for the second, with each sample's Score taken from its own block.